When a test opens the same window twice, the test host remembers it from the first showing and no longer gives it its usual grace period. Tests have to throw away the program's kept default instance to get a fresh window first. A window shown again should count as new.

The timer handler closeMessageBoxes keeps a `seen` collection of forms it has met. Judging by the comment I'm dropping from the test, the host allows a window only a few seconds from when it was first seen. A default instance such as Program.Forms.frmDGAllAccountsNew is hidden and later shown again as the same object. Its old entry in `seen` survives that, so on the second showing the host probably treats it as long overdue instead of waiting for it. MoreVoucherJobTests works around this by setting the default instance to Nothing before clicking the menu item. That hides the bug rather than fixing it.

At the start of each tick, before looking at Application.OpenForms, I remove from `seen` every form that is disposed or not visible. I copy the matching keys with ToList first, so the dictionary isn't changed while it is being walked. Clearing on disposal also stops closed forms from piling up in `seen`. Once the host handles this itself, the workaround in openTransactions can go. One thing to watch: a form that is hidden only briefly, for less than one tick, keeps its entry, so the grace period starts fresh only when the hiding lasts across a tick. A test should open the transactions window twice through the menu without resetting the default instance, and both openings should get past WaitForDialogs.